Remove the `Constants = Evdebex.Constants` alias from the glove level-up success screen. It is part of a project-wide cleanup of using directives. The gear experience gauge must still get its maximum from the same constants-table entry, and the file must still build.

In this file, `using Constants = Evdebex.Constants;` serves one purpose. It lets the exp gauge setup in `UIGloveLevelupSuccess` read `Constants.ConstantsType.CONSTANT_TYPE_GEAR_EXP_MAX` when it calls `scoring.Init` with the value from `xConstantsTable.Get`. Other files in this cleanup add, drop or switch to explicit qualification, so I am settling this file the same way. I will drop the alias and write `Evdebex.Constants.ConstantsType.CONSTANT_TYPE_GEAR_EXP_MAX` in full at that one call site.

I am not replacing it with `using Evdebex.Constants;`. That directive would bring every type in the namespace into scope, not just the one I need. I also want to keep the `StringTable` alias as it is. I still need to confirm that `Constants` is not used anywhere else in this file before I delete the alias. There is no runtime behaviour to test. A successful compile is enough to confirm that the gauge maximum still resolves to the same enum member.